Reading or setting the pressure module's resolution (the number of valid digits: 3, 4 or 5) does not work. The getter returns the module's online status instead of its resolution. The setter sends a malformed online query. Both should actually read and change the resolution.

GetPressureModuleResolution sends "PRESsure:ONLine?", which is the same query GetPressureModuleIsOnline uses. It then parses the reply as a PressureResolution name or number. The usual online reply, "1", matches no defined member, and Enum.Parse accepts it as the value 1 without throwing. So callers silently get a meaningless resolution. SetPressureModuleResolution formats "PRESsure:ONLine? {0}" with the enum, which is a query with an argument rather than a set command. Formatting the enum directly would also write its member name (for example "Four") rather than a digit. I'm switching both to the RESolution command: the query for the getter, and the plain command followed by the numeric value, cast with (int)resolution, for the setter. The parsing handler stays as it is. I'm assuming the enum's underlying values are 3, 4 and 5; that still needs a check against the PressureResolution definition.

The test should set PressureResolution.Four and read it back as Four. That round trip catches both the wrong command and the name-versus-number formatting.